Several lazily loaded parent navigation properties on our model classes, such as the Trip, TripRatingItem and TripPassengers lookups on the trip rating model, throw an exception whenever the foreign key points at a row that no longer exists or was never there. One dangling reference is enough to make serialising or displaying the whole record fail. The wanted outcome is that such a property returns null when no matching parent row is found, the same as when the key is unset. The same pattern runs through many generated models, and all of them should behave this way.

Each getter first checks the key: if TripFK, TripRatingItemFK or RatedBy is below 1, it returns null. Otherwise it returns the cached field, or fills it by running a SELECT through the matching DTO helper (Trip_X, TripRatingItem_X, TripPassengers_X) and taking element [0]. Indexing an empty result throws, probably an ArgumentOutOfRangeException if these helpers return lists. The existing comment even says the lookup relies on at least one matching row. That assumption fails for orphaned keys, so the fix is to stop assuming a row exists.

I will replace the [0] index with FirstOrDefault(). That keeps the "first row" meaning and yields null on an empty result, which is what the FK < 1 branch already returns. It also needs a System.Linq using, which this file lacks. I prefer this to an explicit Count check because it stays a one-expression change inside the existing null-coalescing assignment. It can also be applied the same way across all the other model files with the same getter shape, whether they use ??, an if-null block, or a local variable. FirstOrDefault does require the helpers to return something enumerable of the entity type, which still needs a look.

One consequence: a null result is not cached, because the ?? re-evaluates whenever the field is null. Each access to a missing parent will therefore run the query again. The caching comments stay as they are, but the comment about relying on a matching row becomes inaccurate and needs a look. A test should pin down three cases. A key pointing at no row returns null without throwing. A key below 1 returns null. A key pointing at an existing row still returns that entity and caches it.